The local licensing bindings still register the device license path checker under its old Colibri-prefixed class name, which no longer matches the Selratia-named interface it serves. The binding should point at the Selratia-named implementation so the container builds and licensing resolves as before.

Right now `LocalLicensingBindings` maps `ISelratiaDeviceLicensePathChecker` to `ColibriDeviceLicensePathChecker` as a singleton. The implementation is being renamed to carry the Selratia prefix, like its interface, so this registration has to follow the new class name or the project stops compiling. The same naming cleanup is happening elsewhere, for example the `LifeStyle.Singelton` spelling fix in `ComputeAttributeBindings`. I would rather rename cleanly than keep a Colibri-named alias or subclass, because an alias just keeps the mismatch alive.

The lifestyle stays `LifeStyle.Singleton`, and the neighbouring registrations stay as they are, including `DummySessionTypeProvider`. I still need to search the solution for other references to `ColibriDeviceLicensePathChecker`, such as other bindings, tests or reflection-based lookups, and update them too. A test should build a container with these bindings, resolve `ISelratiaDeviceLicensePathChecker`, and check that it returns the renamed type and the same instance on every resolution.